The network client code carries casts that convert values to the type they probably already have, such as the observed entity ID and the party ID. They add noise and trigger redundant-cast warnings. The cleanup should remove them across the codebase without changing any behaviour.

When an observed entity is set, NetClient casts observeeEntity to uint before passing it to HPGageGroupControl.UseCameraSet and findNetPlayerBy. On a successful party reply it casts scData.PartyID to long for PartyDungeon.OpenPartyDungeonJoin. These casts are probably no-ops, because the values already have the parameter types, so I want to drop them. The same pattern runs through other classes, such as the ((GAME)GAME.GetInstance()) casts and int casts on values that are already int, so this is part of a wider sweep.

The risk is a cast that is not actually redundant. If observeeEntity is signed, or PartyID is narrower than long, removing the cast could change overload resolution or fail to compile. I still need to check the declared types of observeeEntity, PartyID and those method parameters. Afterwards, a check should confirm that camera targeting follows the same observed pawn and that the party dungeon join dialog opens with the same party ID.